The `MakeRefrences` method in the `Drive` component, which wires the on-screen Race, Reverse and hand-brake buttons to the car's input handlers, is much longer than it needs to be. Each registration is spread over three statements inside its own anonymous block, with throwaway locals that are declared again in every block. `Start` also reaches the GameObject through a needless `transform.gameObject`. I want the wiring tidied into something that reads at a glance. Every button must keep exactly the same press and release behaviour, because the driving controls must not change.

Right now `Start` passes `transform.gameObject` into `MakeRefrences`, and that is just the component's own `gameObject`. Inside `MakeRefrences` there are three bare brace blocks, one each for `controls.Race`, `controls.Reverse` and `controls.handBrake`. Each block looks up a handler on `EVP.VehicleStandardInput` and stores it in a `ConfigureButtons` local. It stores an `EventTriggerType` in another local and then calls `ConfigureButtonEvent(button, action, type)`. It does this twice, once for PointerDown and once for PointerUp. The only reason for the blocks is so that the names `action`, `type`, `action1` and `type1` can be reused. The result is six registrations buried in roughly thirty lines, and checking which handler goes with which event means reading every block closely.

My plan is to make each registration a single `ConfigureButtonEvent` call. Each call passes the button, the handler method group and the event type directly. The blocks and temporaries go away, and `Start` passes `gameObject`. I will keep the two comments, because they explain intent. Race drives on press and resets on release. Reverse deliberately shares `Reset` on release. The handler method groups should convert to `ConfigureButtons` implicitly, just as they did when assigned to the typed locals. That holds only if `ConfigureButtonEvent`'s second parameter is declared as `ConfigureButtons`, which I still need to confirm. The code also invites pulling `GetComponent<EVP.VehicleStandardInput>()` into one local. I am leaving that for now so this stays a pure reshaping. The lookup already runs once per registration today, so the cost does not change.

The behaviour I must preserve is exact. Race gets `Racepressed` on PointerDown, then `Reset` on PointerUp. Reverse gets `Reset` on PointerUp, then `Reverseepressed` on PointerDown. The hand brake gets `handBrakePulled` on down and `handBrakeReleased` on up. I will keep this registration order, including Reverse's up-before-down order, in case `ConfigureButtonEvent` appends trigger entries in sequence. If the component is missing, creating the delegate from the method group fails the same way it did before. Nothing outside this method needs to change, and no callers depend on the locals.

A test should build a car with `VehicleStandardInput` and run `MakeRefrences`. It should then check that each of the three buttons ends up with exactly one PointerDown and one PointerUp entry, each bound to the handler listed above. The key point is that releasing Race or Reverse calls `Reset`.